On the authorization list, combining an instruction type filter with an instruction status filter gives wrong results. When the chosen types match nothing, the status filter falls back to the whole bundle and shows unrelated records. The status check on the type rows also does not reliably reflect each record's status. Both filters applied together should show only records that match both.

Today the status branch decides between narrowing the type rows and scanning the whole bundle by checking whether `instructionTypeFilteredList` has any rows. That fails when a type filter is active but matches nothing. The list is empty, so the code drops into the whole-bundle path and shows every record with that status, ignoring the type selection. It also reads "1473" straight off the type rows. Those rows are probably built from the bundle records and may not carry an accurate status, so that check is unreliable. I'll branch on whether a type filter is actually selected, meaning `instructionFilter1` is not "ALL_INSTRUCTION".

In the type-filter branch I'll take the status from the bundle records themselves. I'll use the same selection the type rows were built from: records with "1017" equal to "22" and a "1444" value among the split type values. I'll map those records to status flags and keep the type rows by index. This only works if the type rows follow that exact order and count. If they don't line up, the index lookup misaligns or throws, so I still need to check how the type rows are built. A test should cover two cases. First, a type plus a status returns only rows matching both. Second, a type with no matches plus a status returns an empty list rather than the whole bundle.